The 8-bit shift-and-store register model does not keep a separate storage latch. Its parallel outputs always show the live shift register, and changing Enable does nothing until the next strobe or clock event. Real parts latch the register on strobe and hold that value while data keeps shifting. Output Enable should drive the latched value onto the pins, or float them, as soon as it changes. Please make the outputs hold the last strobed value and respond to Enable edges directly, so circuits that shift with strobe low and gate the outputs behave correctly.

Right now setOutputRegister does two jobs. It writes shiftRegister straight to O0 through O7, masking each bit, when Enable is high. When Enable is low and the pins are registered, it withdraws them so they float. The update logic calls it in two places: on a clock edge while Strobe is held high, and on either Strobe edge. Because the pins are driven from shiftRegister itself, there is no stored value apart from the register that is still shifting. Because nothing calls the method when Enable changes, the pins do not float or reappear until some later strobe or clock activity. The comment in the else branch says this outright: withdrawal happens only on a strobe or clock event.

The obvious quick fix is to add Enable edges to the condition that calls setOutputRegister. That alone would be wrong. An Enable edge would copy whatever is in shiftRegister at that moment, which may be halfway through a shift with strobe low, not the value last strobed in. The real fix is a separate storage latch. I'll add an int outputLatch next to shiftRegister and have the pins read from it. setOutputRegister takes a load flag. When the flag is set, the method first copies shiftRegister into outputLatch. Either way it then drives or floats the pins from the latch.

The callers pass load according to what happened. A clock edge with Strobe high passes true, so the outputs keep following the register while strobe is held. In the combined edge check, Enable rising and falling edges join the existing Strobe edges, and load is true only when there is a Strobe edge. If a Strobe edge and an Enable edge land in the same step, the latch still loads, which matches strobe taking priority as the capture event. An Enable edge on its own just re-presents or withdraws the stored value. The registered flag still stops registration and withdrawal from repeating, so calling the method on extra edges is harmless. The latch starts at 0, the same as shiftRegister, so enabling the outputs before any strobe shows all lows. I'll update the method's summary and the else-branch comment to describe the latch and the Enable-driven withdrawal.

Some things I'm not changing. Enable rising while Strobe is high but with no strobe edge does not load; the latch already holds the register from the last clock-with-strobe-high or strobe edge, so that is consistent. I'm probably not touching any other code that reads shiftRegister for serial outputs, since the serial side should still track the register, but that needs a quick look.

A test should shift in a pattern, pulse Strobe, then shift more bits with Strobe low. The parallel outputs must still show the strobed pattern. Next, drop Enable with no clock or strobe activity and check that the pins float at once. Raise Enable again and check that the strobed pattern comes back, not the current register contents. A last case: clocking while Strobe is held high should still make the outputs follow the register on each edge.